The test names across the reader test suites start with prefixes like L1_ through L7_. These group the tests by some scheme that the tests themselves never explain. A reader sees the prefix in test output and cannot tell what it means. The prefixes should be dropped so each name says only what it verifies. The HID_CFReader test class comment should also stop calling its tests "jobs".

Every [Fact] in the HID_CFReader tests begins with a level-like prefix. Examples are L3_SendsDataAsItIsAndKeepsTheReplyAsciiz, L4_ReadsTheReadersOwnConfiguration and L7_KeepsZeroBytesInCipherAndPlainText. The companion suites for HID_Reader, the QuaroFen.MultiIso.Reader tests and the ReaderDllWrapper tests use the same L1–L7 numbering. The prefixes carry no meaning that the descriptive part of the name doesn't already give. Several tests share a number, for example two or three L3 tests in each companion class. So the prefix is not even an identifier. I could explain the numbering in a comment instead, but any scheme would have to be kept in sync across four classes. Dropping it is simpler.

I remove the prefix and keep the rest of each name unchanged. I check that stripping it creates no duplicate within a class. In these classes the L3 variants already differ after the prefix (ascii vs. binary vs. null data), so xUnit still sees unique methods. I also change the class comment from "jobs" to "cases". The wording "cases where HID_CFReader's code takes another path than HID_Reader's" matches what these tests are. No test bodies or assertions change, so behaviour under test is unaffected. Only the names in runner output and any filters that referenced the old names are affected, and those probably still need a look.